The thumbnail control in the scanning browser reaches into the main browser form through meaningless member names such as list_1, bool_2, bool_10, string_6, class18_0, method_16, method_31 and method_36. Nobody reading the preview, save or checkbox code can tell what each one means without chasing it back to the form. The form's members now carry descriptive names, and this control has to follow them so the project still builds. The preview, save-to-folder and check/uncheck behaviour must stay exactly as it is today.

Image_Control is one tile in the browser's thumbnail grid. It looks up its CarvedFile by ItemIndex in the static list on frmBrowser. On double-click it wraps the preview load in a busy begin/end pair on the browser, with the end call in a finally block. When a drive is selected it loads the image directly. Otherwise it builds a DataSource from the browser's scanner and reads the bytes into a MemoryStream if the source is under 52428800 bytes. The save path opens a FolderBrowserDialog and, on OK, builds a SavingProgressForm from the selected drive text, the volume text, the total size text, the drive-selected flag, a count of 1, the parsed size, the file, the folder and the browser. The checkbox handlers call the browser's check method, and CheckedChanged skips that call while a static "updating checks" flag is set.

The code works. The problem is that every one of those calls is written as an opaque name like list_1, bool_2 or method_16. frmBrowser has renamed its fields to FoundFiles, IsDriveSelected, IsUpdatingChecks, SelectedDriveText, SelectedVolumeText, TotalSizeText and FileSystemScanner. Other consumers, such as the carving code and the page loader, already use the new names. This control would stop compiling unless it follows. For the methods I pick names that describe what they do: SetFileChecked for method_16, and BeginBusy and EndBusy for the pair around preview loading. Those methods live on the browser form and have to be renamed there too, along with any other callers. I still need to check that.

I am keeping this a pure rename, not a chance to tidy the control. It would be tempting to pass the file or the selection state into the control instead of reading statics off frmBrowser. That would change construction and ordering, and it would mix a behavioural change into what should be easy to review. The argument order into SavingProgressForm must line up exactly. Drive text goes where string_6 was, volume text where string_7 was, and total size where string_9 was. All three are strings next to each other, so swapping two of them would still compile and would only show up as wrong labels.

The edge cases stay as they are. The 52428800-byte limit for the in-memory preview does not change. The finally block still guarantees EndBusy runs if loading throws. CheckedChanged still ignores changes while IsUpdatingChecks is true, so bulk select/deselect does not re-enter SetFileChecked for each tile. The Click handler still calls SetFileChecked unconditionally, exactly as method_16 was called before. Whether that double-fires alongside CheckedChanged is an existing behaviour I leave alone.

A test, or a manual check, should cover the main paths. A successful build confirms that no stale reference remains. Beyond that, double-clicking a tile should preview the right file for both the drive and the volume source. Saving a single file should show the correct drive, volume and size labels in the progress form. Bulk check/uncheck should not trigger per-tile check callbacks.